The project does not build. In FormMain's CD-burning path, the three error dialogs (failing to create the burner, failing to erase a rewritable disc, and failing to set up WAV recording) pass a message-box style that the compiler does not accept. The build needs to succeed again, and each of these failures should still show a critical error dialog with a single OK button and the localized text and title from the resources.

Each of the three catch blocks around the XPBurn calls builds its style as MsgBoxStyle.Critical plus MsgBoxStyle.OK. The MsgBoxStyle enumeration has no member called OK; the single-button style is OkOnly. So these lines stop compilation. The message text still comes from myResource, with "/s1" replaced by the exception message, and the titles come from errorCDtitle and errorCDeraseTitle. Those parts are correct and I leave them alone. I considered dropping the button flag, since OkOnly is zero and Critical alone gives the same dialog. I keep the explicit OkOnly instead, because it keeps the intent readable and matches the existing two-part form.

This is not the only thing breaking the build. The MainFormMessageInterface implementations also need attention. FormProgress names interface members setT1Title and setrecDone, which do not match setT1 and recDone. FormMain's setT1 and recDone likely need Implements clauses as well. I fix those together so the build gets all the way through, and I should check for any other uses of MsgBoxStyle.OK in the project. To verify, first confirm a clean build. Then force each failure, for example by making the XPBurnCD constructor or Erase throw. Check that the dialog shows the critical icon, exactly one OK button, the resource title, and the exception message substituted for "/s1".